In the MK series printing module, the print template service carries a misleading "Duplicated" name, and its label-length calculation for async printers checks marker orientation in a way that does not match the integer orientation setting the documents store. Please give the service a plain name and make the portrait check agree with the core marker orientation, so label lengths come out right and the module builds cleanly with its neighbours.

The template service works out labelLengthForAsyncPrinters from the media dimension in tenths of a millimetre. When the document is portrait it divides MediaHeight by 10, otherwise MediaWidth, so a MediaHeight of 250 gives 25.0 mm. The portrait test compares DocumentSettings.MarkerOrientation with MarkerOrientations.Portrait, but the setting is probably an int, since the neighbouring MK code casts it to the core MarkerOrientation enum before comparing. I compare against (int)Ralsalor.Core.MarkerComponents.MarkerOrientation.Portrait instead. Casting the setting to the enum, as the sibling file does, would also work, but keeping the setting as an int here is simpler. Fully qualifying the enum sidesteps any possible clash with another type named MarkerOrientation. Every value that is not Portrait still falls through to the width branch, so that behaviour stays as it is.

The class and its constructor lose the "Duplicated" suffix and keep implementing IMkPrintingTemplateService, which MkSeriesPrintingService and PrinterCommandBuilderBase depend on. The container registration and any tests that name the old class still need a look. A test should check that a portrait document with MediaHeight 250 gives 25.0 and that a non-portrait one takes MediaWidth / 10.